The favourites-management form exposes its delete helper as internal and returns a success flag only so the tests can remove a favourite directly. It should be a private detail again, and tests should clean up favourites through the real management dialog a user would use.

Today DeleteFavorite is internal static and returns bool. It runs a SQLite command against the settings database. On an exception it breaks into an attached debugger, logs "(error) deleting favorite in DeleteFavorite on FrmManageFavorites:" and returns false. Otherwise it returns true. The internal access and the flag probably exist only so the test's finally block can call FrmManageFavorites.DeleteFavorite(name) from outside the form. That skips the checked-items flow a user goes through. I will make it private static void and drop both returns. The catch still logs, so failures are still recorded.

Callers inside the form, such as the ButtonDelete_Click path, need a look to confirm none of them uses the result. Keeping it internal would work, since the tests can already reach internals. But that would leave a test-only hook in production code, and the same is happening to RunSearch in FrmSearch. So the test cleanup must go through the UI instead. It should open the manage dialog with ToolStripMenuFavoritesManage_Click. Then it checks only the list item whose text equals the favourite's name, presses "Delete Checked", then "Close". Anything else left checked would be deleted too. The test should pin down that only the named favourite goes.